When words are picked as blanks in the cloze editor, they get only a gold background, which is easy to miss. Blanks should also show their text in red. When a word is unpicked, it should get back the text colour it had when the editor opened, so the rich text's own colours survive, rather than being left red or forced to one colour.

At present HighlightWord selects the word's range and sets SelectionBackColor to Color.Gold if m_picked contains the index, and to the box's BackColor if not. It never touches the text colour. If I simply paint picked words red, I also need a colour to restore on unpick. Using RichTextBox1.ForeColor for that would flatten any colour the loaded text carried. So at load time, in the loop that already fills m_wordTexts from m_words, I select each word and record its SelectionColor in a parallel list, m_wordColors, which is indexed the same as m_words. Then HighlightWord can set SelectionColor to red or to the recorded colour. SelectionColor can come back empty, probably when the selection spans mixed colours, so I fall back to ForeColor in that case. A word with mixed colours will come back in one colour after unpicking, and I accept that.

Recording the colours has to happen before any word is highlighted. Otherwise words that start out picked from cloze.ClozeWords would record red. That probably holds if the highlighting runs after this loop, but I still need to check where it is first called. A test should pick a word and see red on gold. It should then unpick it and see its original colour, including a word that was not in the default colour.